The search page builds its practice query with pointless conversions: the game and address IDs are already integers, yet each is turned into a string and parsed back into an integer before being put into the SQL text. This happens in both the "no name given" and the "name given" branches. It adds noise to two already very long lines and hints at a validation step that does nothing. The query text should be produced in a simpler form, with the results for any game, address and name exactly the same as now.

In the search handler, `nAddress` is set from `int.Parse(ddlAddress.SelectedValue)` just before the branch, and `nGameID` is probably an integer set the same way earlier in the method. I need to confirm its declared type first. Both branches then build `Session["str"]` by concatenating `int.Parse(nGameID.ToString())` and `int.Parse(nAddress.ToString())` into the WHERE clause. Turning an int into a string and parsing it straight back gives the same int, so these calls check nothing and convert nothing. Whatever validation exists already happened when the values were parsed from the dropdowns.

The fix is to concatenate `nGameID` and `nAddress` directly. C# string concatenation calls `ToString()` on the int, and that is the same formatting the round trip ended with, so every character of the SQL text stays the same. One alternative is to store the already-formatted strings in locals. That adds names and does not make anything clearer, so I'm not doing it. I'm also not restructuring how the query is assembled or how it gets to `admin.GridView_BindPage`. That is a larger change with its own risks, and this is only a cleanup.

Edge cases are few. For any int value, including negatives, `ToString()` followed by `int.Parse` returns the original number under the current culture. Concatenating the int directly uses that same `ToString()`, so the output doesn't change. If `nGameID` turns out to be some other type, such as a string or a nullable, dropping the parse would change behaviour, and that is why I'm checking its declaration. The name branch keeps its `Replace("'", "''")` on `txtPracticeName.Text` and its exact-match comparison. The rest of both branches also stays as it is: the `GridView_BindPage` call and the assignments to `litAddress` and `litCount`. No other file has to change, because the only thing that passes on is the text stored in the session.

A test should pin down that for a few sample pairs of game and address IDs, with and without a practice name, the string stored in `Session["str"]` is character-for-character identical to what the current code produces. That covers both branches and a name containing a single quote. A quick manual search in each mode should return the same rows and count as before.